The damping dialog in OpenSeesPL crashes or throws an unhandled exception when any of its numeric fields hold text that is not a number. This covers the two damping ratios, the two frequencies, Am, Ak, and the two period boxes. It happens when someone clears a box, makes a typo, or types a stray character. The dialog should instead tell the user plainly that the value has to be a number and let them fix it, without crashing or computing with garbage. This matters because the fields get edited freely, and a crash loses the user's work in the session.

Two calculation paths read their inputs with Convert.ToDouble straight from the text boxes. One takes the damping ratios and frequencies and feeds LinearEquationsSolver to get amk. The other takes Am, Ak and the frequencies and feeds calculateDampingRatio. The LostKeyboardFocus handlers for txtPeriod1 and txtPeriod2 also call Convert.ToDouble inline to set the matching frequency box to 1 over the period. Convert.ToDouble throws FormatException on text it cannot parse, and nothing around these calls catches it. So a single bad character ends in an unhandled exception, and in the focus handlers that happens the moment the user tabs away.

Both calculation methods already return a bool and return false when the solver fails, so that is the natural way to report bad input too. I'll parse all four values with double.TryParse, chained with short-circuit ORs. If any of them fails, I show a MessageBox naming the fields involved and return false before the solver runs. I'm choosing this over a try/catch around Convert.ToDouble because bad input is an expected case here, not an exceptional one, and TryParse makes that plain. The focus handlers return void, so there I show the same kind of message and return early. The frequency box then keeps its old value instead of being overwritten.

Edge cases still need care. TryParse, like Convert.ToDouble, uses the current culture, so behaviour with decimal separators stays as it was. Empty strings now get the message instead of an exception. A period of zero still parses, and 1/0 gives Infinity, which gets formatted into the frequency box. That case is not handled and probably deserves a follow-up. I'm keeping MessageBoxImage.Question to match the style of the existing prompts, though Warning might read better. Callers of the two bool-returning methods presumably already handle false, since the solvers can return it, but I should confirm they don't go on to use amk or r afterwards.

A test should cover the following. Non-numeric text in any one of the four fields makes each calculation method return false and leaves amk or r untouched. Valid numbers still produce the same results as before. A non-numeric period leaves the frequency box unchanged and does not throw.